Interactions set to the "drop item/ability" start type cannot be started by dragging an item or ability out of a menu onto the object in the scene. The wanted outcome is that dropping the matching item or ability on such an object starts its event. The event should be able to see what was dropped, and a dropped item should be consumed when the interaction is configured to do so.

Right now the interaction behaviour only has Interact(), which checks StartByInteract and CheckStart with the player. Nothing lets a drop reach an interaction. The interactions manager is getting a Drop(DragInfo) that walks the cursor interactions, so each interaction needs a public entry point that takes the dropped IShortcut. That method should first check that startType is DropItemAbility. It then asks dropItem or dropAbility (chosen by dropType) whether the shortcut fits, using CheckDropInteract, and only then calls CheckStart. I store the shortcut in a protected droppedShortcut field before CheckStart, because the start code runs inside it and needs to pass the shortcut into the event as selected data under SelectedDataHelper.Action.

If CheckStart fails, I clear the field again so a stale shortcut can't leak into a later normal start. The start code also clears the field after building the selected data. Consuming happens only for items, only when consumeDrop is set, and only after a successful start: the item is removed from the active group leader's inventory. A null shortcut or a shortcut that doesn't fit returns false. The test should pin down four things. The right object under the cursor starts. The event gets the dropped item's ID. The item count drops by one. A non-matching item starts nothing.